The constant-reel symbol generator is hard to read because its local names mislead. The value picked by weight for each column is the stop position on the strip, but it is named as if it were a symbol. The list of candidate items for a variable reel slot is named as if it held winning values. The placeholder marking a variable slot is also a bare string literal repeated in code. I want the names to say what the values are and the placeholder to be shared with the reel definitions, with spins and variable substitution behaving exactly as they do today.

Each column gets its value from getReelPositionAccordingToWeight(i), which is an index into reelArray[i]. That index is held in symbolToAssign and used as the offset for reading rows, including the wraparound branch. When j plus the position reaches the strip length, the branch reads index j-1-(length-position-1), which works out to j+position-length. The comment gives the example: length 120, position 118, three rows read 118, 119 and 0. Calling this number a "symbol" makes that arithmetic harder to check, so I'll rename it stopPosition. In getSymbolForVariable, winnerValues holds whatever ConstantReelsDefinitions.getReelItems(machineTag) returns. The weights pick one of those items, or it falls back to the first one, so reelItems is the honest name. I'm keeping the same style in the odds service, where generic names like val, fbData and item hide the meaning of a joined name list, the flying-sack data and a per-reel odds row.

In assignVariableSymbols the check compares each cell to the literal "VARIABLE". That spelling has to match what the reel definitions put on the strips, so it belongs beside them in ConstantReelsDefinitions. Then the generator and the definitions can't drift apart. I'm not adding a helper or changing the loop. This is a naming pass, and any change to behaviour would be out of scope. That includes the indexing, the null returns when the items or weights are missing, and the per-reel lookup through perReelSymbols.

The one real risk is the shared value. It must be exactly "VARIABLE", matching case and spacing, because Equals is an ordinal compare. Every other place that writes or reads the marker probably needs a look as well. A test should fix the random source and check three things. First, generated grids are unchanged, including the wraparound case from the comment. Second, variable slots are still replaced by the weighted item. Third, the odds parsing still maps each of the eleven columns to its symbol in order.